When StartFam builds the family header from a kOS options lexicon, keys keep whatever case the script used. So "SIDE" or "Tpl" gets past the job-setting skip, and header entries come out in mixed case. kOS keys ignore case, so the header should treat them that way too. Skipping and naming should not depend on how the script spelled a key.

Today StartFam walks the opts Lexicon and takes each key with kv.Key.ToString(). It compares that string to "side", "tpl", "dmax" and "pngdir" to skip job settings, and writes everything else into fam.Hdr under that same string. kOS lexicon keys are case-insensitive, but the string keeps the script's spelling. A script that writes SIDE therefore puts a job setting into the header. A script that writes Mu puts a header key whose case differs from what a reader of Hdr probably expects.

Lower-casing the key once, with ToLowerInvariant, fixes both the skip test and the stored name in one place. I prefer that to case-insensitive compares for the skip, because those would leave Hdr keys in mixed case. Invariant culture avoids locale surprises such as Turkish i. Two keys that differ only in case will now land on the same Hdr entry, and the later one overwrites the earlier one, which fits kOS semantics. I also update the comment. A test should pass "SIDE" and "Foo", then check that side is skipped and that Hdr holds "foo".